Showing a control modally fails or misbehaves when the same control is already open in one of the tracked windows, because a control can only sit in one window at a time. The modal should work in that case, and afterwards the tracked window should show the control again.

Right now ShowControlModal just calls CreateControlWindows(controlId) and calls ShowDialog on the result, never tracking that window in _windows. CreateControlWindows probably puts the instance from GetControl into the new window's Content. If that control is already the Content of a window in _windows, WPF rejects a second parent. Even when that doesn't happen, the control stays attached to the closed dialog afterwards, so it can't go back to where it was.

I'll look up the control with GetControl and find the tracked window whose Content is that control. I'll clear that window's Content, then build and show the dialog. In a finally block I'll clear the dialog's Content and put the control back into the tracked window, so an exception from ShowDialog still restores it. When no tracked window holds the control, tracked is null and only the dialog is cleaned up. I use SingleOrDefault because two windows should never share one control, so a duplicate fails loudly instead of being hidden. Tests should open a control in a tracked window, show it modally, and check that the tracked window's Content is the same control after closing. They should also cover the modal-only case and repeated calls.